Calling StopTimer on the UGUI countdown timer does not stop the countdown. The coroutine keeps running, so the display keeps updating and OnTimerFinish can still fire after the caller asked the timer to stop. StopTimer needs to halt the running countdown.

Right now StartTimer launches RunTimer through StartCoroutine and discards the handle. StopTimer then calls StopCoroutine(RunTimer()). That builds a brand-new enumerator that Unity never started, so it matches nothing, and the real coroutine carries on. The fix is to keep a reference to the running coroutine. I'll store the Coroutine returned by StartCoroutine in a field and pass that exact handle to StopCoroutine. Calling StopAllCoroutines would also work, but it is looser, and stopping by method name would not work, since RunTimer is started from an enumerator rather than by name. The name version depends on a string. StopAllCoroutines would also kill any other coroutines this component runs.

The edge cases matter. StopTimer can be called before any start, or twice in a row, so I'll guard against a null handle and clear the field after stopping. StartTimer called twice still orphans the first coroutine. I'm not changing that here, though I may want to look at it. A test should start a timer, call StopTimer, and check that OnTimerFinish never fires and the text stops updating. It should also check that calling StopTimer with no timer running does not throw.